Many source files across the web and explorer projects carry `using` directives for namespaces they never use. This clutters the headers, hides real dependencies between namespaces, and makes later moves or renames of namespaces noisier. Each file should import only the namespaces it actually references, and build and behave exactly as before.

The administration work area file imports a long list of namespaces. These include Configuration.Resources, Regions.Forms, Localization.Resources and Localization.Messages, SystemManagement, Operations, Applications, Authentication.Users, DataProviders, Databases and Configuration.Xml. As far as I can tell the class body resolves none of its types through these. What it does need is Documents, Views, Regions, Fields, WorkPages, WorkAreas, Helpers, SqlClient and System.Collections.Generic, and those stay. The same pattern repeats in many sibling files, so I am cleaning them together rather than one at a time.

The risk is a type name or extension method that only resolves through one of the dropped namespaces. A missing type fails the build loudly. An extension method is subtler, and so is an ambiguity that a removed import was settling. The compiler is the real check here, so a clean build of every touched project is the test, with no new warnings. I also need to make sure no file loses an import that only a conditional-compilation block uses.